When an issue source is saved from its edit page, the tracker project chosen on that page does not end up in the saved configuration. The saved source should carry the chosen project's resource name, and the form should not show the base issue-source fields separately.

IssueSourceEditor is built by a factory method that takes the source type and a getResourceName callback. Today it relies on the base editor for both display and writing. So it probably shows every property, including the ones IssueSource itself declares, and it never copies the page's chosen resource into ResourceName. That is why the saved configuration lacks the project. I plan to override ShowProperty so it hides any property whose declaring type IssueSource is assignable to, keeping only what the concrete source adds. I'll also override WriteToInstance so it calls the base method and then sets ResourceName from GetResourceName(). An empty choice is stored as null through AH.NullIf rather than as an empty string.

I pick this over adding a resource field to the generic editor because the page already owns the selection. A test should create an application with a secure resource "Team/Api". It then posts the edit page with that resource chosen and checks that the deserialized source's ResourceName equals "Team/Api". That needs a shared CreateApplicationAsync helper in the tests.